The native backing block of OwnerDrawComboBox is typed with structs whose names have nothing to do with a combo box. Its imp() accessor uses one such type, and its constructor's allocation uses a different one. The pointer should carry one combo-box-specific type everywhere, so the wrapper code reads correctly and stays consistent with the other combo-box pickers.

OwnerDrawComboBox reads m_pCtrl two ways. In imp() it casts to SpacingBlock*. In the constructor it casts the 0xf0-byte block from Module1.@new to ColorBlock*, and localPointerRet is also a ColorBlock*. Both are meant to be the same native owner-draw combo object, so two unrelated type names for one pointer are misleading. They also make it hard to check the block against what OwnerDrawComboBoxImpl_ctor, DrawItem and MeasureItem expect. I am retyping all of these to a single OwnerDrawComboBoxImpl, matching how TrueColorPicker and LineWeightPicker get their own Impl types.

This is a pure type rename. The allocation size of 0xf0, the null check, and the flag2/try handling all stay as they are. The Module1 constructor and the event callbacks have to take OwnerDrawComboBoxImpl* too, or the constructor call will not compile. Any other uses of ColorBlock and SpacingBlock still need a look before those types can go. No behaviour changes, so building cleanly and running the existing DrawItem/MeasureItem paths is the check that matters.